A few build-program methods carry needless temporaries. The app.info setup stores the result of `SetupPlayerDataFile` in a local only to return it on the next line. `LinkRequestFor` builds a `LinkRequest` into a variable and then returns that variable. The code should read more directly, with no change to what gets built or linked.

Today the method that writes app.info builds the content from `PlayerBuildConfig.CompanyName` and `ProductName` and sets up the text file under the artifacts Data folder. It then puts the result of `SetupPlayerDataFile("app.info", appInfoPath)` into `copyAppInfoFiles` and returns it at once. `LinkRequestFor` does the same thing in a larger form: it fills a `LinkRequest` with an object initializer into `linkRequest` (link XMLs, root assemblies, include directories, `PrintCommandLine = true`, and so on) and ends with a bare `return linkRequest`. Neither local is read or changed in between, so both can become direct returns. I keep the initializer members as they are.

This is the same kind of tidy-up as the class-registration writer, where two flags that are always true are being dropped. Behaviour stays the same. The only thing to check is that nothing else sits between building each value and returning it. A test, if one is wanted, should confirm that the generated app.info path and the `LinkRequest` fields come out the same.